GUI tests that answer Mono's file dialog sometimes hang forever. They type a path and click Open or Save, and if the click lands while the dialog is still building folder thumbnails, the dialog waits indefinitely. Answering the dialog should never hang the test run.

Today, in this test and in another GUI test, a handler finds a visible form whose "owner" is a FileDialog. It marks the dialog as answered (opened = true) no matter what, then sets the private fileNameComboBox text and calls PerformClick on openSaveButton. The comment I plan to write says the hang comes from the dialog's thread handing a picture of the shown folder to the window. If the click happens then, Mono's dialog waits on it forever. The thumbnail creator (thumbCreator on mwfFileView) has a lockobject, so I can hold that lock while I type and click.

I'm adding a shared helper, ModalDialogs.Choose(dialog, path). It tries Monitor.TryEnter on the lock, doesn't block, and returns false if the lock is busy. Callers assign that result to opened or answered, so the next timer tick tries again. When thumbCreator is null, nothing is locked and the click goes through. Both call sites change the same way. A test should check that a path gets submitted even while thumbnails are being handed over.